The first-network-scan-done timer raises its Elapsed event on a thread-pool thread, unlike the server login timer, which is marshalled through the DeviceManager synchronizing object. Its handler should run in the same synchronized context, so it cannot race with other device-manager work.

Today the constructor builds two System.Timers.Timer instances. m_serverLogInTimer has a 1000 ms interval and its SynchronizingObject set to DeviceManager.SynchronizingObject, so ServerLogInTimerEventProcessor runs marshalled. m_firstNetworkScanDoneTimer has a 50 ms interval and no SynchronizingObject. The existing comment even says so: FirstNetworkScanDoneTimerEventProcessor fires on a thread-pool thread. That handler probably touches the same device state as the login handler, so the two can run concurrently and race. It could also overlap with itself if the handler takes longer than 50 ms.

I could add locking inside the handler. But the class already relies on DeviceManager.SynchronizingObject for the other timer. Assigning the same object to the scan timer is the consistent, minimal fix. I also need to update the comment so it says both timers go through it. A test should check that the scan-done handler runs through the synchronizing object, on the same context as the login handler.